The test suite builds encoded asset bundles (a zip of text entries, encoded with the game's key) in several places, each with its own private copy of the same code: the launcher tests and the data tests each define a bundle helper, and the scene tests build one inline. The same goes for the small fake PNG header used by the scene and UI texture tests. These copies have already drifted, since the launcher tests' copy takes only one entry. I want one shared way for every test to build these fixtures, so that the bundle format is defined in one place and new tests don't paste it again.

Right now LauncherTests has a private static Bundle(name, text) that makes a zip with one entry through ZipArchive and passes the bytes to abLoader.encode. DataTests has a private Bundle that takes a params array of (name, text) tuples and writes several entries the same way. SceneTests repeats the zip-and-encode steps inline for panel.ab. Two tests, one in SceneTests and one in UiTests, each build a 24-byte buffer starting with 0x89 'P' 'N' 'G' and put the width at index 19 and the height at index 23. Each file that builds a bundle pulls in System.IO.Compression for this alone. The cause is plain duplication. Each test class grew its own copy, and the launcher copy ended up with a narrower signature.

The classes I can see share a base. LauncherTests, DataTests and SceneTests derive from GameTest, and UiTests derives from UiTest, which I expect sits on GameTest as well; I'll confirm that before moving anything. So the base class is the natural home. I'll put a protected static Bundle(params (string name, string text)[] entries) there, plus a Png(byte w, byte h) that writes the header bytes. I'll use the multi-entry form from DataTests as the single version because it covers the one-entry case too. A separate helper file or an extension class would work, but every caller already inherits GameTest, and that class already holds fixture helpers such as Lua, Resource and Write, so a base method adds nothing new to the design.

Since the shared signature takes tuples, the launcher's calls have to change from Bundle("core.txt", "core") to Bundle(("core.txt", "core")). I could keep a two-string overload for convenience, but that would leave two forms of the same thing, which is the drift I'm trying to remove. DataTests needs no call-site changes. I'll just delete its private copy, because otherwise it would hide the base method. The System.IO.Compression using then leaves the three test files and moves into GameTest.

The byte output has to stay exactly the same. The entries need the same order, the same StreamWriter encoding, the leaveOpen flag set to true so ms stays open after the archive is disposed, and encoding through abLoader.encode. One launcher test compares a freshly built Bundle(("b.txt", "old")) with the bytes written to disk and recorded in abInfos, so the helper must stay deterministic for the same input. That holds as long as it still produces the same bytes the old per-file copies did. For Png, the UiTests copy sets the two bytes in separate statements and the SceneTests copy uses a tuple assignment. Both give the same buffer, and taking byte parameters means the literals 64 and 32 convert without casts.

No new behaviour is added, so the existing tests are the check. The launcher patch tests, the data tests that read bundles from savePath, the scene test that instantiates ui/panel.ab, and the two texture-size tests that expect 64x32 should all pass unchanged against the shared helpers. If any of them fails, the bytes have changed.